Tunnel profiles are drawn in the XY plane with Y up, but OrientEntity expects a profile that stands in the XZ plane facing +Y. Callers need an upright copy of a profile entity to pass to it, without the stored profile curve being moved.

In namespace Examine3, OrientEntity already works on a clone and then places the profile along a LinearDirection at a start point with a translation. It assumes the profile is upright in the XZ plane facing +Y. Profiles are authored flat in XY, though, so something has to stand them up first. I'll add a small static helper that clones the entity and rotates the copy by π/2 about Vector3D.AxisX through Point3D.Origin. That carries +Y to +Z, so a profile's "up" becomes vertical. Cloning, rather than rotating in place, matches OrientEntity's rule that the profile's own curves are never touched. This matters because the same curve is probably reused for several placements.

The same helper goes into the RS3 class next to OrientProfileAsCompositeCurve, so both namespaces behave alike. A test should check three things. A point at (0, 1, 0) on the copy lands at (0, 0, 1). Points on the X axis stay fixed. The source entity's vertices are unchanged after the call.